In the flattened butterfly view, the clickable link controls do not sit on the lines that are painted for the links. A row link can join a node to any later node in its row, but its control is always one link-gap long and placed as if the network were a mesh. After zooming, about half the links are not repositioned at all. Clicking a drawn line therefore often hits nothing or the wrong link. Each link control should cover its painted line exactly, from one node's edge to the other's, when the network is first drawn and after every zoom.

Right now, when the flattened butterfly is built, each link control's position comes from a mesh-style formula. A row link's X is `baseXCoord + nodeSize + (x \ n) * (nodeSize + linkSize)`, its Y is derived from `(localLidIndex - 1) Mod n`, and its width is a fixed `linkSize`. Column links get the matching vertical version. That only fits a link between adjacent nodes. In a flattened butterfly, node A in a row links to every later node B in that row, so the painted line runs from A's right edge to B's left edge, across any nodes in between. The control covers one gap at a position that has little to do with the line.

`updatePosition` is worse. It computes `k = sqrt(N) * (sqrt(N) - 1) * 2`, but each of the n rows and n columns has n(n−1)/2 links, so the true count is N·(√N − 1). The loop therefore leaves the remaining links where they were. The links it does reach get `newLinkCoords(x)`, which the form lays out for a network with two links per node. It cannot describe these links, and the "x < k / 2" width/height swap adds to the mismatch.

Rather than patch both formulas, I'll derive every link's rectangle from the positions of its two end nodes. The link already knows `.A` and `.B`, and both the build code and `updatePosition` have the node coordinates, `nodeCords` and `newNodeCoords`. A single private helper that takes the link ID, node coordinates and node size can then serve both places. A row link starts at `nodeCords(.A).X + nodeSize` and its width runs to `nodeCords(.B).X`. A column link starts at `nodeCords(.B).Y + nodeSize` and its height runs to `nodeCords(.A).Y`, since B is the upper node. The thickness stays 2. The build code keeps setting `.Tag` itself. `updatePosition` then ignores `newLinkCoords`, and I'll update the doc comment to say why. The loop bound becomes `numNodes * (Math.Sqrt(numNodes) - 1)`.

The fiddly part is the offset of the line inside the node. Beyond 4 nodes, the painted lines are staggered so that parallel links in a row do not overlap. The stagger depends on the link's rank, meaning how many nodes it passes (B − A − 1 in a row, (A − B) \ n − 1 in a column). It also depends on whether the node it leaves sits at an odd place: A Mod n for a row link, B \ n for a column link. I'll use offset_mult = nodeSize \ (3(n − 2)) − 1 and offset = 5 + (offset_mult·(n − 1) + 1)·(place Mod 2) + rank·offset_mult. This has to match what DrawingArea_Paint actually does, so I still need to check it against the paint code. At n = 2 the network is drawn as a plain mesh, and that formula would divide by zero, so the offset there is simply nodeSize \ 2. A link is horizontal when `.A \ n = .B \ n`.

The other edge cases are zoom and node sizes. Everything scales with `newNodeSize` and the new node coordinates, so no `linkSize` enters the rectangle at all. That removes a whole class of drift between the build and zoom paths. The torus and the form's link coordinates are being corrected alongside this in the same spirit, so I should keep the comments consistent.

A test should step through zoom states (initial, zoom in, then zoom out twice) for a 16-node network. For every non-null link it should assert that a row link's left and right edges equal A's right and B's left bounds, with its top inside A's vertical extent. For a column link, the top and bottom should equal B's bottom and A's top, with its left inside A's horizontal extent. Running it as a theory over the topology selections, probably including the flattened butterfly and the torus, pins down both the build-time placement and `updatePosition`, including the links the old count skipped.